The main menu scene that we build for testing is missing pieces the real menu has. Nothing displays the game version. The save slot has no working copy or delete buttons. There is no delete confirmation alert with confirm and cancel. There is no button that opens the house scene, and no translated Quit button. As a result, menu flows that touch these elements fail or cannot be exercised in the built scene. The built menu should include all of these, wired to the same actions the real menu uses, so the flows can be driven and checked end to end.

Right now the menu builder spawns SteamIntegration, AudioManager2, LevelManager, LoadingScreenBG, MainMenuManager, UI_SaveFile, MainMenuTittleBlock, MainMenuLanguage and MainMenu. It then creates the mini save slots and the language buttons and calls Wiring.Activate. UI_SaveFile's duplicateGO and deleteFileGO are never assigned. MainMenuManager's deleteAlertGO is never assigned either. Any code that toggles or reads those objects will probably hit nulls. The version display is also missing: GameVersionManager and GameVersionText are not spawned, so I add them to the same Wiring.Spawn call and let the wiring resolve them like the rest.

For the buttons, the language buttons already show one pattern: create a child, add a Button, attach a listener. I need six or more buttons now, so I am factoring a small local helper. It creates a UnityEngine.UI.Button under a parent with GameScene.Under, names it, adds the listener and returns the button. I parent the buttons to the MainMenuManager's GameObject. The copy button calls Action_MakeCopy and the delete button calls Action_ToggleDeleteAlert. Their GameObjects are assigned back to duplicateGO and deleteFileGO.

The delete alert is a plain RectTransform child named "DeleteAlert" and stored in deleteAlertGO. Confirm calls DeleteThisSlot and then hides the alert. Cancel only hides it. I am not sure whether DeleteThisSlot already closes the alert itself. Adding a SetActive(false) listener is harmless either way, because deactivating an already inactive object does nothing. The house button calls MainMenu.OpenScene(2), and quit calls QuitApplication. The quit label needs an UpdateTranslationInStart with prefix "MainMenu" and a TextMeshProUGUI whose text is "Quit". The translation path then has a key to resolve.

All of this must happen before Wiring.Activate, so that Awake/Start-style hooks see the assigned fields. A test should check three things. First, the version text is populated. Second, copy and delete act on a slot, and the alert opens and then closes on both confirm and cancel. Third, the house button requests scene 2 and the quit label ends up translated.